In the size-grid focus code in the purchase UI, the local variable that holds the column to focus is misspelled as "tocusedColumn". The name should read correctly, so the code is easier to search and read. Behaviour must stay the same. Similar typos in local names elsewhere should be cleaned up at the same time.

The method loops over gridViewSize.Columns. It skips any column whose FieldName has no "Property_". For the rest, it parses the index after the last underscore and keeps the column whose index equals idx + 1. It then sets FocusedRowHandle, sets FocusedColumn to that kept column, and calls ShowEditor. The holder variable is named tocusedColumn, which looks like a slip for "focused". It is a local, so renaming it touches only its declaration, the assignment in the loop and the assignment to FocusedColumn. No public surface changes.

I rename it to focusedColumn and leave the logic alone. That includes the null start value, which stays null when no column matches. The stock UI has the same kind of slips in local names: unqueViews, taqamt_sum and defailVO. I fix those in the same pass. No new test is needed. A build, plus a quick check that focus still lands on the expected property column, is enough.